Across the PRPay22 API modules, the code that chooses English or Spanish text compares `Preferences.LanguageId` against the bare numbers 1 and 2. Readers have to lean on nearby comments to know which number means which language, and nothing ties those numbers to one shared definition. I want every such check in this file to compare against a named language value from the module's data enums, while keeping today's behaviour exactly: the missing-data message and the insurance "Policy"/"Póliza" label stay English for id 1 and Spanish otherwise. This keeps language handling readable and consistent across modules.

In this file there are three places that read `app.SystemSetup.Preferences.LanguageId` and compare it with the literal 1. The first is in the missing-values message builder, where 1 returns the English "Please verify the following information" HTML and anything else goes to the Spanish branch. The other two are in the form-building paths, one near each `QuarterChauffeurInsurance` check, where 1 gives "Policy" and anything else gives "Póliza" for `InsurancePolicyNoMsg`. The only thing telling a reader what 1 means is a comment on the first of these.

The problem is not that the code behaves wrongly. It is that a magic number is scattered through many modules. Other modules do the same kind of check, some against 1 for English and some against 2 for Spanish, so a shared named value is the real fix. The `LanguageType` enum in `RalmeVia.Module.PRPay22.Data.Enums` is the shared value I'll use. `LanguageId` is an int, so I cast: `(int)LanguageType.English`.

A second language enum, `Language`, is already referenced elsewhere for the cookie value. I'm not reusing it here because it isn't obviously keyed to the stored id. Keeping the id comparison against `LanguageType` keeps the meaning "stored preference id" clear.

The comparisons keep their exact shape. Equality with English selects English, and everything else falls to Spanish. That preserves the current fallback for unknown ids, such as 0 or a future value. The checks elsewhere that test for Spanish keep their own opposite fallback, and I won't unify them here.

This file needs a using for `RalmeVia.Module.PRPay22.Data.Enums`. The sibling modules need the same swap and probably their own imports too. Before relying on it, I still need to confirm that `LanguageType.English` is 1 and `LanguageType.Spanish` is 2.

A test should pin down three things:
- id 1 yields "Policy" and the English message;
- id 2 yields "Póliza" and the Spanish message;
- an unrecognized id still yields the Spanish text.